The test class that holds the shared `RunUntil` and `Level` helpers is called `LevelSetPieceTests2`. That name says nothing about what the class covers, yet many test files call into it. It should be renamed to say what it tests, and every caller should keep compiling and working.

In this file, two tests wait on `LevelSetPieceTests2.RunUntil`. One waits until `manager.GetCurrentStep >= 2`, capped at 600. The other waits until `!LevelGenManager.LoadQuickSave`, capped at 6000. Other test files reach the same helper either by its qualified name or through `using static Game.Tests.LevelSetPieceTests2`. The class name is a numbered leftover, and its contents are about exit tubes and trigger shots, so it gets renamed and moved to `ExitTubeAndTriggerShotTests`.

I could keep the old name as a thin forwarding class. That would only keep the vague name alive, so I'll update every reference instead. Here that means swapping the qualifier on both calls and leaving the predicates and frame limits exactly as they are. Each using-static line and qualified call in the other test files changes the same way. A text search for any remaining `LevelSetPieceTests2` should catch stragglers. No new test is needed. The existing tests compiling and passing unchanged is the check.